In character selection and nearby menus, sizes computed from the screen come out wrong. The menu scale and the cursor scale and speed are read before the engine reports a screen size. Also, when the game starts straight into character selection, or skips it altogether, the main menu can pop up over it because the game still believes an intro is pending. Both should behave correctly.

CharacterAssets gives `scale` a field initializer, Screen.width*.0005f, and SelectionCursor does the same with Screen.height*0.001f. Those initializers run when the component is created, and the engine gives no usable screen size at that point. So the menu layout and the cursor `speed` (3f * scale) probably end up with a bad value. I'll declare both fields without an initializer and assign them where the code already sets up: in CharacterAssets next to `scale_factor`, which already reads Screen.height there, and in SelectionCursor's Init just before `speed` is computed. Speed depends on scale, so that order matters. CreateGUI has a related problem. `scale_factor` is set only inside the `!Globals.no_hud` branch, but the old scoreboard's logo, buttons and slots use it, so it has to be set even with the HUD off.

The second fault is `show_intro`. On the branch that calls InitCharacterSelection("FFA") directly, and on the branch that skips character selection, no intro plays. But `show_intro` stays set, so OnGUI finds no movie playing and opens the main screen on top. I'll clear it on both paths. A test should check that neither path shows the main screen, and that the cursor speed and menu scale match the real screen size.